A CSPoint with no coordinate system, such as one made with the default constructor, throws a NullReferenceException when compared, hashed or printed. Such points should compare equal to each other, hash consistently, and format as ": 0,0" instead of crashing. Also, points that are equal must give equal hash codes.

Right now Equals(CSPoint) calls System.GetType() on both points, GetHashCode returns System.GetHashCode(), and ToString calls System.ToString(). All three dereference System, so a point without a system throws. There is a second problem in GetHashCode. Equality looks only at the system's runtime type, but the hash comes from the system instance. Two equal points that hold separate CS1992 objects can therefore give different hashes, unless the system types override GetHashCode, which I still need to check. Hashing on System.GetType() makes the hash agree with equality, and returning 0 when System is null covers the null case. In Equals, comparing with null-conditional GetType means two null systems match and a null never matches a real system. For ToString, string concatenation already turns a null System into an empty string. That gives ": 0,0" with no extra branch.

Tests should cover several cases. Two default points are equal, and a default point never equals a point that has a system, in either order. Two default points give the same hash code. The default point prints ": 0,0". Points that differ within the 0.0001 tolerance but hold different CS1992 instances give the same hash code. The hash ignores coordinates, so the tolerance cannot split equal points into different hashes. Coarse hashing like this is acceptable here.